When converting V40 users into the V722 user list, the conversion crashes with an index error if the source has more appended, modified or registered users than there are free slots in the destination. It should fill the available slots and skip the surplus, so the conversion completes.

In this method, numArray holds the indices of free destination slots, and num1 appears to count them. In the loop over source users, each user flagged Appended, Modified or Registered is written into destList[numArray[num2]], and then num2 is incremented. Nothing compares num2 with num1. So once the qualifying users outnumber the free slots, numArray is indexed past its end. The existing comment even describes this.

The smallest fix is a guard in that case branch: if num2 >= num1, break before calling CUser.ConvertItem. Surplus users are then dropped and the rest of the loop runs as before. Stopping the whole loop early would do about the same thing, but the guard keeps the rest of the flow unchanged. I also want to simplify the comment about the start-index check, which compares against Count - 1; the check itself stays as it is.

Tests should cover three cases: exactly as many qualifying users as free slots, one more than that, and zero free slots. None of them should throw, and only the available slots should be filled. Whatever value the method returns afterwards still needs a look.